The `ReportHDMWorkOrder` client call gives back a bare `object`, so callers cannot read the server's update result without casting or reparsing. I want it to return a typed update response carrying the reported work order, like the neighbouring hotel defect report call already does.

At the moment, `ReportHDMWorkOrder` posts an `HDMReportWorkOrder` to the VesselHDMAPI endpoint, passing `value` as a query string. It deserializes the reply as `object`, so the status, messages and returned entity are lost behind an untyped result. The very next method, `ReportHotelDefectWorkOrder`, returns `UpdateResponse<HotelDefectReportWorkOrder>` for the same kind of operation. `RejectHotelDefect` uses `UpdateResponse<bool>`. Following the hotel defect pattern and typing this call as `UpdateResponse<HDMReportWorkOrder>` is the natural fit, and it matches how other untyped `object` calls across these API clients are being tightened. I'm choosing the entity type over `UpdateResponse<bool>` on the assumption that the server echoes the saved work order back. I still need to confirm that against the server action.

The route, query parameter and request body stay the same. Only the generic response type changes. The matching interface member probably has to change too, and any callers that cast the `object` result need updating. A test should post a sample work order against a stubbed response and check that the result deserializes into `UpdateResponse<HDMReportWorkOrder>` with the entity filled in.